When a fabric with a distinct back side is selected, the back of the shade shows the front texture instead of the fabric's own back texture. Selecting a fabric should apply its back texture to the back, so the preview matches the real product.

Right now SelectFabric casts element 2 of the object array to both frontTexture and backTexture. Its own summary admits that the back always shows the front texture. The caller in ColorFabricGroup only passes the fabric, the group and the swatch texture, so there is nothing else the method could read. The cause is just that the back texture never reaches the controller. I could load the back texture inside SelectFabric from fabric.back and the group's path. But the array is already the contract, and the front texture also comes from the caller. So I'll have the caller add a fourth element: the Resources.Load of "fabrics/" plus the group path plus fabric.back, or null when fabric.back is null or empty.

The controller then reads backTexture from element 3. The null case needs a look. A fabric with no back probably should still end up showing the front or some sensible default, so I need to check how the code further down treats a null back texture. Any other callers of SelectFabric that build the array themselves must also pass a fourth element, or the cast will throw. The summary comment should say the method now expects four elements. A test should check that after choosing a fabric like 86-2171, PlusBackMaterials[0] carries the "86-2171 back" texture while the front materials keep "86-2171".